The tooltip-following code in the ElvaTro.UX namespace uses cryptic abbreviated local names (tt, p, mp, ve). This makes Update and CurrentToolTip hard to read and review, especially next to the coordinate-flipping logic, where it matters which position is in screen space and which is in panel space. Please give these locals clear, descriptive names so the intent is obvious. Tooltip behaviour must stay exactly as it is.

Update asks CurrentToolTip for the string under the pointer. If the string is non-empty, it reads the Input System mouse position and flips y against Screen.height. It converts that point with RuntimePanelUtils.ScreenToPanel, offsets it by 24 px, flips it left by the label width plus 48 if it would overflow, then shows the label and positions it. CurrentToolTip returns "" when EventSystem.current.IsPointerOverGameObject() is false. Otherwise it flips Input.mousePosition the same way, picks an element on the panel, and returns that element's tooltip, or "" if nothing is picked. The logic is sound. The names are the problem: p and mp are both screen positions but give no hint of that, and ve and tt say little.

This is a pure rename, limited to locals inside the two methods. I'll use toolTip, screenPosition, mousePosition and picked. Calling the Update variable screenPosition makes the y-flip and the ScreenToPanel call read correctly. I'm keeping the second method's name and its two different input sources (Mouse.current vs Input.mousePosition) as they are, since changing either would alter behaviour. No fields or signatures change, so no callers need updating. Existing behaviour is the test: hovering an element with a tooltip still shows the label offset and flipped as before, and an empty result still hides it.